The aborigine creature script throws null reference errors in several situations. They happen when a creature bleeds, dies or fights with no current target, when a specialization 4 creature updates while no meteorite exists, and when a soldier is being chosen but no hero is set and the mouse hovers over a creature. Specialization 3 also keeps adding the same villagers to its fight list every frame. Armour defence does nothing for values below 100, so defended units take full damage. These bugs should be fixed so creatures behave predictably and defence actually reduces damage.

Most of this is one pattern: the script reads `near` or `meteor` without checking that it is set. The bleeding branch spawns blood at `near.transform.position.x`, which fails once the target is gone even though the bleeding is about this creature. I will place the blood at the creature's own x. That removes the dependency on `near` and also puts the blood in the right place.

When the death timer runs out, the kill counters and the specialization 3 trust bonus all look at `near`'s components. I will credit them only while `near` is still set, and call `Destroy(gameObject)` either way, so a dying creature with no target no longer throws before it is removed. The fight section for specializations 1, 2 and 4 gets the same treatment: it runs only while `near` is set. Inside it, the checks that clear `near` when an orc, desert creature or mercenary target is dead run one after another, so any of them can null `near` before the next tag read. Each later tag check therefore needs its own `near != null` test. I will keep the existing order of checks instead of restructuring them into an else-chain, because each check also sets `animate`.

For specialization 4, `if(meteor != null)` has no braces, so it covers only the first foreach, and the later loops dereference `meteor.transform` anyway. I will wrap all the gathering in braces so nothing is collected without a meteorite. The later check that drops targets more than 35 units from the meteorite also needs `meteor != null`. Placing the braces carefully matters here, because the surrounding blocks are deeply nested and badly indented.

Specialization 3 clears `enemies` but never `fightenemies`, so villagers pile up as duplicates every update. Presumably that skews any random pick toward whoever has been eligible longest. Clearing it next to `enemies` matches what specialization 4 already does.

The defence maths divides `defence` by the integer 100. If `defence` is an int, as the old comment supposes, any value from 1 to 99 gives a factor of 1 and full damage. Dividing by `100f` makes it a real percentage. With the `FloorToInt` calls, 50 defence against 15 damage gives 7. The direct `hp -=` path for soldiers now gives a float result, so I need to confirm that `SoldierScript.hp` can take it. If it is an int the line will not compile. The branch for a defence of exactly 0 stays as it is. In `OnMouseOver`, the outer condition allows `hero1` to be null when `DNS.soldchoose` is true, but the inner test reads `hero1` first. Swapping the operands lets the condition stop early on `soldchoose`.

A test should cover several cases. A bleeding creature whose target is destroyed keeps bleeding without errors. A creature whose target is null when its death timer hits zero is still destroyed, and the kill counters do not change. A specialization 4 creature with no meteorite gathers no enemies. A specialization 3 creature's `fightenemies` holds each eligible villager at most once after several updates. A soldier with defence 50 takes 6 damage from the 12 hit, and a villager with defence 50 takes 7 from the 15 hit. Hovering with `soldchoose` set and no hero raises no error.